The entity classes in ERP.Database all carry the same summary, "Database-first entity with the columns and navigations its callers use". It tells a reader nothing about what each class holds. BomMinimumQuantity, for instance, should say that it is a minimum quantity rule of a bill of materials and that rules nest into a tree through a parent. Every property setter also repeats its own name as a string argument to SetProperty, which is noisy and easy to get wrong on a rename. I want the summaries to describe each entity and the setters to stop naming themselves.

Every column setter in BomMinimumQuantity today calls SetProperty(ref field, value, nameof(Property)). This covers FatherBomMinimumQuantityId, MinimumQuantityConditionId, MinimumQuantityRelationId, Sequence, Value, ValueM2, RelationValue and Type. The class summary is the generic sentence that Requirement, MachineReading, Setting and the others share. Nothing there tells a reader that FatherBomMinimumQuantityId and ChildrenBomMinimumQuantities make these rules a tree. The new summary should say exactly that. It should stay short and describe the data, not the callers.

Dropping the third argument depends on how BaseEntity.SetProperty declares its name parameter. It is probably a [CallerMemberName] optional parameter, so each setter can omit it and the compiler fills in the property name. That still needs a look before I touch anything. If the parameter is required, or has no caller-name attribute, the calls either fail to compile or raise PropertyChanged with the wrong name, and bindings silently stop updating. Relying on the caller name beats keeping nameof. It removes the repetition, and a setter can no longer report a different property than the one it belongs to. The trade-off is that the call must sit directly in the setter, which holds for every setter here. Nothing in the behaviour should change apart from that.

The same edit goes across Requirement, MachineReading, IterFieldDefinition, Setting, PrototypeValidationRule and the other entities. Each needs its own accurate summary, not a copied one. A test should set each property of BomMinimumQuantity and assert that PropertyChanged fires once with the exact property name, for example "ValueM2" and "Type". The same check should cover a nullable property such as FatherBomMinimumQuantityId.